Reaching the application-wide services, such as Parameters, SmallImages, ValueLists, MessageBox and get_Debug, means writing `Application.Application.X`, or `global::ValleLia.Application.Application.X` where the short form would be ambiguous. The doubled name is noisy, easy to get wrong, and appears in many dialogs and command panels. `ValleLia.Application` itself should be the type that holds these members, so callers write `Application.X`. The stored parameter keys, defaults and behaviour must stay exactly as they are. Only the way the code names these members should change.

Today the shared services sit on a class called `Application` inside a namespace also called `ValleLia.Application`. Every file therefore has `using ValleLia.Application;` and still qualifies each call as `Application.Application.Parameters`, `Application.Application.SmallImages` and so on. In this dialog, `CreateComboBoxList` reads `Cmds.Parts.UserPartsCreateListDialog.HistoryCount` and the `LayerNameHistory_` entries through that path. The save routine caps the count at 30 and writes it back through `set_Int32` and `set_String`. The constructor loads the `Dir2` image from `SmallImages`. None of that logic needs to change. The only problem is the extra level of naming.

I'm making `ValleLia.Application` the type itself, not a namespace with a same-named class inside it. Then each file's import becomes `using static ValleLia.Application;` and every call drops one `Application.` segment. I could add a separate short alias per file, but that leaves the redundant namespace in place and spreads one-off aliases around the project. Fixing the declaration fixes it once. Inside namespaces such as `ValleLia.Commands.Parts` or `ValleLia.Forms`, the lookup probably finds `Application` as a member of the enclosing `ValleLia` namespace before any imported `System.Windows.Forms.Application`. That would keep the short form unambiguous, but I still need to check each file that imports WinForms. Where code already uses `global::ValleLia.Application.Application.X`, it shortens to `global::ValleLia.Application.X`.

This touches every file that imports the old namespace: cloud dialogs, the facility tilt panel, the illuminance dialog and more. All of them must switch together or the build breaks. Tests should pin down that the parameter keys and defaults are byte-for-byte unchanged, that the layer-name history round-trips through save and load, and that the stored count still never exceeds 30.